The Carbon watch-management methods in this class name their local variables inconsistently. The raw XML replies from the Carbon API are held in variables called strV4, strV6, strV7 or plain str, and the parsed documents are called xmlDoc4 or xmlDoc5. Watch counts sit in an unlabeled num. These numbered, meaningless names make the methods harder to read and compare, and they invite mistakes when code is copied between methods. The methods should use clear, uniform names for the reply string, the parsed document and the watch count. Behaviour must stay exactly as it is.

Each watch method here follows the same pattern. It builds a cnpsXML request and calls CarbonDLLIntClass.CallCarbonAPI with an out string. It usually loads that string into an XmlDocument and then queries elements or XPath paths. The names don't reflect this. GetWatchList uses strV4 and xmlDoc4. The per-watch query loop uses str and xmlDoc5, and it also stores str into str_watchXML. Both the enable method and DeleteWatch use strV6. CopyWatch uses strV7 next to a separate reply variable. GetWatchStatus and CheckKernelAccess use bare str. The numeric suffixes look like ordering leftovers and carry no meaning. A reader might think xmlDoc4 and xmlDoc5 are related, or that strV6 is shared state. It is not; every one of these is a method-local.

I'll make this a pure rename, with no structural changes. Each API reply string becomes strReply and each parsed document becomes xmlDoc, since GetWatchStatus and CheckKernelAccess already use that name. In GetWatchList, num becomes iNrOfWatches, which matches the existing iNrOfDests counter further down. I could pull the repeated request-and-parse sequence into a helper, and the code clearly invites it. But that would change control flow: the early returns of null or ws, and the swallowing of XmlException. That belongs in a separate, reviewable step, not in a readability cleanup.

CopyWatch needs care. It already declares a local named reply, which holds the Query result it parses and edits. If I renamed strV7 to strReply, it would sit right next to reply and the two would be easy to confuse. So I'll call that one strCopyReply to show it is the response to the final copy call. In the enable method and DeleteWatch, the reply is never read. As the existing comment says, a failed enable or disable goes unreported, and DeleteWatch likewise ignores its reply. I'm keeping the variable, now strReply, only because the out parameter needs a target. I'm not changing that behaviour here.

I also need to check scoping. In the per-watch loop, xmlDoc is declared inside the for body, so renaming xmlDoc5 to xmlDoc can't collide with anything in an outer scope. Still, I need to make sure every SelectSingleNode call for the Module_, Preset_ and AquisitionWatch_ lookups is switched over, or the build will fail. In GetWatchList, xmlList and node stay as they are. I'm not renaming watch_descs or curNode either, to keep the change limited to what is actually misleading. The misspelling "AquisitionWatches" is part of the XPath string the server expects, so I'll leave it alone.

Nothing outside these methods should change. The names are all locals, the public signatures are untouched, and none of the XML request strings change. I still want to search the rest of the class and the project for any leftover strV or xmlDoc4/xmlDoc5 references, in case another method shares the same pattern and should be renamed to match.

Tests should confirm that nothing changes behaviourally. GetWatchList should still return null on a failed call, on malformed XML, or when there are no watches. It should return one descriptor per node otherwise. The watch item query should still store the raw reply in str_watchXML and count Module_ entries followed by Preset_ entries as targets. Acquisition watches should be counted separately. CopyWatch should still send the edited InnerXml with the GUID removed. CheckKernelAccess should still return false when the call fails. A successful compile, with existing behaviour confirmed against a stubbed CallCarbonAPI, is the main check.